Many UI classes, including UIArrowButton and its neighbours, carry a comment above nearly every class, field, method, property and enum member. Each one lists a token number, a row id and sometimes hex addresses and offsets. The comments explain nothing, bury the few comments that do explain behaviour, and make every file noisy to read and review. These opaque identifier comments should go from the affected source files. The real explanatory comments must stay, and no code behaviour may change, so the files read as ordinary maintained source.

In UIArrowButton, almost every member has a comment of the form "Token: 0x… RID: …". Methods also carry "RVA" and "File Offset" hex values. Properties get a stack of up to three such lines, one for the property itself and separate "(get)" and "(set)" lines. The class declaration has one too. These numbers say nothing about intent, and nothing in the class behaviour depends on them. They are also inconsistent. The ShipIconIndex constant and its neighbouring constants have none, which suggests they are not kept in step with the code and are probably already stale wherever members were added or moved.

The real cost is readability. The class has a handful of comments that carry meaning. GetPhaseDescription explains that phases past ArrowType fall back to the base description. findLayers documents the layer index order. updateColors warns that the phase indexes every colour array, so it must stay in range. Right now each of these sits next to a hex line of equal visual weight. Removing the noise lets those notes stand out.

I will delete the opaque comments by hand, or with a narrowly targeted pattern, rather than stripping comments wholesale. A blanket removal of single-line comments would destroy the explanatory ones, including multi-line notes such as the one in updateColors. Those notes run over several lines and start with ordinary prose, not "Token:". I also won't try to correct or renumber the values. They have no meaning a maintainer can check, so updating them would just keep the clutter. The match has to handle every shape these comments take:
- the plain "Token … RID" line on fields and enum members;
- the longer line with RVA and File Offset on methods;
- the "(get) Token" and "(set) Token" continuation lines on properties;
- the line sitting directly above a namespace rather than a class.

Several forms need care so that only the comment lines go. Leaving stray blank lines would be harmless but untidy. Inside enums such as UIActionButton.ActionType, the comment sits between members, so removing it must keep each member and its trailing comma intact. Attribute lines like ExecuteInEditMode and RequireComponent directly follow some of these comments and must stay attached to their class. A literal such as the 3.735944E+09f default in BattleModeAnimator looks odd but is code, not annotation, and must be left exactly as it is.

The same cleanup belongs in the other files that carry this pattern, not just UIArrowButton. That includes UIArrowButtonAnimation, BattleModeAnimator, ButtonPhaseData, UIArtifactButton, UIAnimationData, UIBattleCooldownButton, UIActionButton and PlayGamesClientFactory, plus any further files with the same markers. Doing them together keeps the codebase consistent, so nobody wonders why some files still have the markers. Nothing else needs to change. No signatures, field initialisers, attributes or bodies are touched, and serialized Unity fields keep their names, so scene and prefab data is unaffected.

Since the change is comment-only, verification is mostly mechanical. The project must still compile with no new warnings. A text search across the sources should find no remaining "// Token:" lines, nor stray "(get) Token" or "(set) Token" lines. I should also check that each explanatory comment is still present, such as the ones in GetPhaseDescription, findLayers, updateColors and UIArtifactButton.GetLabelsCount. No runtime test should change its outcome, so the existing button and animation behaviour is the check that nothing but comments moved.